The action command type and status names are inconsistent. Location commands use verb-first names like PublishLocation or DeleteTreeNode, and statuses read Complete/CompleteError. We want location command types grouped under a common Location prefix and statuses named plainly as success or error, so code reads consistently.

Today PublishLocationCommand passes ActionCommandType.PublishLocation to its base. It sets ActionCommandStatus.CompleteError when the destination zip already exists and ActionCommandStatus.Complete after UpdateChangedLibraries runs. The sibling location commands follow the same pattern: AddLocal/AddDevelopment/AddPublic, Edit, Remove, and DeleteLocationNodeCommand, which uses the generic DeleteTreeNode. These names don't sort together, and "CompleteError" blurs finished with failed. I'm renaming the enum members to LocationPublish, LocationAddLocal, LocationAddDevelopment, LocationAddPublic, LocationEdit, LocationRemove and LocationDeleteNode. The statuses become Success and Error, and Cancelled stays as it is.

This is a pure rename with no change in behaviour. Each branch keeps the same outcome, and the MessageBox text is untouched. The enum definitions need updating too. So does anything else that switches on or compares these values, such as status handlers or other command types. That still needs a look across the project, because a missed reference will fail to compile. A test should check that publish into an existing file reports Error and a normal publish reports Success.